The alliance screens do not show the player's live alliance currencies. The overview's "Loyalty" label and the store's coins display stay static, so players cannot see their current loyalty or alliance coins while they browse the alliance or shop in its store. Both should be wired up and show current values.

Right now the overview view gets a UIAllianceOverview component, but nothing binds its "Loyalty" label to data. In the store, AllianceUi.Labels only registers "CoinsLabel" and "LoyaltyLabel" as plain labels, and nothing keeps them updated. I want a component that drives each display. On the overview I find the "Loyalty" label and attach a loyalty binder to its game object. In the store I keep "LoyaltyLabel" as a simple label. The coins label sits under a "CoinsObject" child, so I look it up through that child and attach the coins binder to the label's parent instead of the label itself. The parent is probably the whole coins widget, icon included, which the binder may need to toggle or refresh as one unit.

I use the existing Label and Child helpers rather than the bulk Labels call, because I need the returned component to hang behaviour on. That is probably why I stop using AllianceUi.Labels for these two. The binder components themselves still have to be written elsewhere. A test should open the alliance and the store and check that the loyalty and coin texts show the values the server sends.